The music store plugin refers to its shared string table through a bare `StringResource` name, made available by importing `Evvinor.Plugin.MusicStore.Models.CommonResource` into each file. That leaves it unclear which resource set a title or message comes from, and it breaks as soon as the common resources are reorganized or another `StringResource` becomes visible. Every place that uses the common strings should name the `CommonResource` grouping explicitly, so each lookup is unambiguous. Popup titles, view names, message boxes and log text must stay exactly the same as today.

The popup factory switches on `MusicStorePopupTypes` and builds most popup view models with a title from `StringResource`. It uses `MS_RES0033` for SignIn, `MS_RES0041` for SettingCountry, `MS_RES0299` for Download, `MS_RES0247` for DeviceInput, `MS_RES0076` for Lyrics, `MS_RES0300` for Video and `MS_RES0327` for ServiceAgreement. The WebBrowser and store message cases take their title from `popupParam.PopupTitle`, and the default case returns null. The bare `StringResource` name resolves only because of the `using ...Models.CommonResource` directive. With `CommonResource` probably becoming something reachable through the `Models` import, and other resource sets such as `Core.Resource` in the same plugin, that bare name is fragile.

I will drop the `CommonResource` namespace import and write `CommonResource.StringResource.MS_RESxxxx` at each use. This keeps the lookup tied to the `CommonResource` grouping without pulling its members into scope. A file-level alias, like the one another file has for `StringResource`, would also work. But an alias only hides the ambiguity, and that alias is being removed too, so qualifying at the call site is the consistent choice. In `PolicyVM` there is no `Models` import, so it needs `Models.CommonResource.StringResource`, which resolves from inside the `ViewModels` namespace.

The same edit applies to every file that imported the namespace, across the view models, message boxes and the logger call. While I am there I will remove usings that are probably dead, such as `DummyManager`, `Core.Resource` and `Core.Interfaces`. I still need to check that `CommonResource` resolves the same way in each file's namespace context. Behavior should not change, so a successful build is the main check. A test should pin down that each popup type gets the title from the same resource key as before, that the WebBrowser title still comes from the request, and that an unknown type still yields null.